Tidy up the pinch-to-zoom block in the camera rotation script. It declares `touch`, `currentDelta` and `prevDelta` up front, separately from where they are assigned, which makes the short block harder to read. Zoom behaviour must stay exactly as it is.

When more than one touch is active, the pinch block declares `Touch touch`, `Vector2 currentDelta` and `Vector2 prevDelta` at the top and assigns them a few lines later. Meanwhile `touch1` is declared and assigned in one statement. The block then subtracts half the change in finger separation from `distanceCurrent`. Nothing is broken; the split declarations are just noise, and they are inconsistent with how `touch1` is written.

I'll merge each declaration into its first assignment, so `touch`, `currentDelta` and `prevDelta` are initialised where they are introduced. I'm not using `var`, because keeping the explicit types matches `touch1` and the rest of the method. The expressions themselves stay the same: the `touchCount > 1` guard, the previous-separation formula built from `deltaPosition`, and the divide-by-two update. So behaviour doesn't change and nothing else needs touching. A check only needs to confirm that a two-finger pinch still moves `distanceCurrent` by the same amount as before.